The tunnel-disco scene no longer compiles against the current rendering interface. Its pipeline setup and its per-frame constants upload pass named arguments that the pipeline description and the command encoder do not accept, and that build error stops the whole rendering project and its tests from building. The scene should build and render the same fullscreen effect as before, with no change in behaviour.

`TunnelDiscoRhiScene` builds its `PipelineDesc` with the argument names `Vertex`, `Fragment`, `ColorTargetFormat` and `BlendMode`. The record's parameters are `VertexShader`, `FragmentShader`, `ColorFormat` and `Blend`, so the compiler rejects the call. `DepthFormat`, `Depth` and `Cull` already match and stay as they are. The final `1` is passed by position. C# allows a positional argument after named ones only while every named argument sits in its declared position, so that rule has to keep holding once the names are corrected. The same mismatch appears in the Voronoi scene, and the sine scene passes lowercase names the record does not accept, so I will fix them together.

In `SetConstants` the label `space:` probably does not match the encoder's parameter name either. I will pass the `0` by position so the call does not depend on what that parameter is called. The values do not change: space 0 and the raw bytes of `TunnelDiscoConstants`, whose size still has to equal what the pipeline expects. I cannot solve this with aliases on the API side the way enum members can be aliased, because parameter names cannot have aliases, so the call sites have to change. For testing, the project must compile, and an engine test running `PlasmaRhiScene` on the Null device should show that frames render. Tunnel disco could probably be covered the same way.